Test accessors crash with invalid cast errors when they return library values, such as string-enum fields, string-enum conversions and the running-command list. Tests need these values wrapped in their shadows, and need to check the timeout exception's message and that log messages reach the logging function.

Each accessor getter checks whether the library type, for example StringEnum<LineEnd> or StringEnum<ResolveType>, derives from BaseShadow. A library type never does, so AttachShadow is never called. The raw library object is then cast straight to StringEnum_Accessor<T>, which throws. The op_Implicit wrappers have the same flaw with the open generic StringEnum<>. The fix is to test and call AttachShadow on the accessor type itself.

runningCommands has a different problem. Casting a List of RunCommandThreadParam to a List of the accessor type can never succeed. I convert each item with AttachShadow, and on set I unwrap each item's Target. A null list stays null both ways.

In the tests I pin the timeout text "Command timed out: info". I check that a LogMessageDelgate shadow invokes the wrapped delegate directly. I also check that LogFile.LogMessage reaches a function set through SetLoggingFunction, and I reset that function to null in a finally block so it does not leak into other tests. Round trips through string-enum conversion cover the StringEnum fix.